Several comments in the line view use enum names that no longer exist. They say End, Mid and Start where the code checks ArrowMarkLocationEnum.Inside, ToThePoint and Outside. They also say "plan labels" where the code checks LabelTypeEnum.Callout. Anyone reading the drawing logic has to work out which old name matches which current value. The comments should describe the same behaviour as before, but use the enum members the code actually tests. Related views and view models are getting the same terminology cleanup, so the naming across the library should be consistent.

The line view's drawing code branches on ArrowMarkLocation and LabelType. Four comments around those branches use stale vocabulary. First, the top-edge comment ties the shortened edge to "side labels at the end", but the condition is PlaceLabelOnTheSide together with ArrowMarkLocation == Inside. Second, the arrow-origin comment says End finishes the tip at the corner while Mid and Start draw from the corner. The expression actually uses -ArrowLength for Inside, 0 for ToThePoint, and other cases when there is an offset. Third, the elevation-label comment says "left for End", yet the branch tests Inside. Fourth, the leader-line comment says "plan labels" while the test is LabelTypeEnum.Callout.

The mapping from old names to new ones comes straight from the conditions next to each comment. So I rewrite each comment to name the member that its branch checks: End becomes Inside, and Mid and Start become ToThePoint and Outside. I mean to keep the sentences otherwise unchanged rather than rewriting the explanations. That keeps the edit a pure rename. I won't add claims about ArrowOffsetInternal beyond what is already stated. The arrow comment is the only uncertain spot. It says ToThePoint and Outside "draw from the corner itself", and I'm keeping that meaning. The Outside offset branch probably deserves a closer look later, but that is not part of this rename.

No executable code changes, so behaviour and tests are unaffected; a build is enough to confirm nothing else was touched. The same cleanup also has to land in the point view, the altitude view and the altitude and common view models. There, comments name AlongTheUserAxes, AlongTheCurve, Callout, Text, PointObjects, FixedValue and Zero in place of the older names, so the whole library reads consistently.